The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives for namespaces they no longer use, mostly BRATEFEN, K_ESCOMPASS_CLIENT_LIB and custom-control namespaces. The clutter hides real dependencies and produces IDE warnings. Each file should import only what it actually uses.

This view file imports BRATEFEN.DataConvert, BRATEFEN.DataConvert.Interface, BRATEFEN.Util, K_ESCOMPASS_CLIENT_CUSTOM.Form, K_ESCOMPASS_CLIENT_LIB.Util and K_ESCOMPASS_CLIENT_LIB.SessionHold. As far as I can tell the class body uses none of them. They are probably left over from earlier code. I will drop those six and keep the ones the code still relies on, such as System.Windows.Controls, the UserDataType namespaces, the Constant namespace, Model and Resource. I am not reordering or sorting the rest, because that would make the change noisier without adding anything. The other view files get the same cleanup. In one of them the KYOEI_* imports become the matching SYMETEC_* namespaces, so the types it uses there need a check.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Removing it would fail silently in review but break the build. Ambiguity resolution can also change, where a simple name was resolved through a removed import. The real test is that the solution still compiles cleanly and the views open and behave as before. There is no behavior to assert beyond that.